The updater has two problems. When the check finds no newer firmware to download, the update window stays open with nothing to do instead of closing. Also, extraction of a new package can mix in files left in the extract folder by an earlier update. I want the window to close when there is nothing to fetch, and each extraction to start from an empty folder.

In the download path, the code only starts `client.DownloadFileAsync` for the update package and waits on `mr` when its condition holds. When the condition fails there is no else branch, so nothing tells the form to close. The obvious fix is to close it the same way as elsewhere: marshal `delegate_CloseUpdate` onto the UI thread with `BeginInvoke`, since this code runs off the form's thread. Calling Close directly from here would be wrong.

At extraction, `extract_path` under Personal or ApplicationData is only created if it is missing. A stale `update_package` folder from an earlier run therefore survives, and its old files sit beside the new ones, which can break the copy step. I will delete the folder recursively first, as is done at start, and then recreate it. If the delete throws because a file is locked, that probably falls into the existing catch.

Tests should cover two cases: the window closes when no download happens, and a folder seeded with leftover files ends up holding only the new package's contents.